Several methods in cTeam, and also in cPlayer, compute a result, store it in a local variable used nowhere else, and then return that variable on the next line. This adds noise and trips the "unnecessary assignment before return" style warning. Clean these up so each such method returns its expression directly, with no change in behaviour or in the signatures callers rely on.

In cTeam the pattern shows up in several places. The closest-player lookup assigns firstToPoint(vPoint, ignorePlayers) to first before returning it. The kicker-position method builds a v3d array of kickerPos and ballPos into retVal. The corner-taker method stores getAvailableDeadBallTaker's result in cornerTaker. The formation method stores formationCompress's result in ret. getChargePos declares retVal = false and returns it. None of these locals is read between the assignment and the return, so inlining each expression cannot change evaluation order or side effects. Every call still runs exactly once, with the same arguments, in the same place.

getChargePos is the only odd one. It ignores its parameters and always returns false. I'll keep that behaviour as it is and only drop the local, because whether it should do anything more is a separate question. cPlayer has the same pattern in skillSkew, the acceleration calculation, the vector to the opponents' goal, the JSON builders and the finite-difference speed, so I'll treat it the same way in this pass. No further files change. No test can really catch a change here, since behaviour is identical. The existing match and engine tests just need to keep passing and the build needs to stay clean.